The database file on a device is named BELVELIO_DTBS.ddb inside the RALRALIX_DJ folder, and the application should use DDJ_DTBS.ddb there instead. Database > Create, saving and the load at startup all need to use the new name, so a database made on a mounted folder is written under that name and is found again the next time the application starts. The AutoBPM test should confirm that this round trip works and should read the database from the new file.

Three places build the database path as RALRALIX_DJ plus BELVELIO_DTBS.ddb: SaveDatabase, LoadDatabase, and the setup code that fills pathSystem and pathDatabase and checks free space when the file is missing. I am switching all three to DDJ_DTBS.ddb. If any one of them keeps the old name, the application would save to one file and look for another, and would fail to find an existing database. I still need to search the rest of the project for other copies of the literal. A shared constant would be neater, but here I only want the rename.

The AutoBPM test reads BPMs straight from the device through BpmInDatabase, and that helper hardcodes the filename too, so it has to use DDJ_DTBS.ddb as well. As the test stands, it creates the database and runs AutoBPM inside the same MMAN instance. That never shows whether a later start can find the file. I am putting the window setup in a loop over two starts. The first start selects the device row and clicks CreateToolStripMenuItem. The second start closes the previous window, opens a new MMAN and selects the same device row without creating anything. That way the content grid, which the test then expects to hold 3 rows, can only come from the file the first start saved.

After that the test goes on as before. Select All and AutoBPM should give the click track its tempo in the grid, in the tag and in the database. The silent file and the file missing from the device should be listed with their messages and keep their BPM. The comment above the test gets updated to say the next start loads the database.